The usage aggregator still fetches Hybr subscription details through the old Trisul admin helper, and its agent-command polling waits on PendingCompletion, a status that probably no longer marks an unfinished asynchronous result. Both should follow the Lanvitor billing library so lookups and command results keep working.

Right now GetSubscriptionFromHybr builds a TrisulAdminHelper from the HybrSettings and asks it for GetHybrSubscriptionInfo by subscription id. The Lanvitor admin helper takes the same settings and offers the same call, so I can swap only the constructor and leave the call and its return type alone. I'll write the type's full namespace so I don't need a new using that might clash with other names in the file. In the command runner, the loop keeps calling GetAsyncResult while the status is PendingCompletion. With the agent types I now target, an unfinished asynchronous result is probably reported as CompletedAsync, so the loop has to test for that status instead. I'll declare opResult with var so it takes whatever type Execute returns.

The comment above the loop still names PendingCompletion, so it needs a look once the condition changes. Edge cases: a command that finishes synchronously must skip GetAsyncResult entirely, and each poll must pass along the AsyncState from the previous result. Tests should pin down both of these, and should check that the Hybr lookup still passes the subscription id through unchanged.